The Kopplung definition comparer names two properties, Tag and SampleStructure, through interfaces. SampleStructure even comes from the address definition interface, which is unrelated. These references should point at the Kopplung definition type it actually compares, so the code stays correct and compiles as the definition interfaces evolve.

The comparer works on property names. UseProperty skips MatchQualitiesProvider, State and Tag. PropertyEquals special-cases SampleStructure so that two structures count as equal when they share a layer, not when they are the same instance. Tag is taken from IStructuralKopplungDefinition. SampleStructure is taken from IStructuralAdressDefinition, which looks like a copy from the address comparer. It only works because nameof returns the bare member name. Probably those members are moving off, or not meant to be reached through, the interfaces, so I take both names from the StructuralKopplungDefinition class itself. I keep MatchQualitiesProvider and State on the interface, since nothing asks me to move them.

Because nameof gives only the simple name, the compared strings stay "Tag" and "SampleStructure", and runtime behaviour should not change. The class must really expose both members, or the build fails. Other files that take these names through the interfaces probably need the same check. A test should show that Tag is still ignored, and that two definitions whose sample structures are different instances on the same layer still compare equal.